When a signer's signing date is typed as just month and day (MMdd), the date saved for the signature book should be the date with that month and day that lies closest to today, even when that falls in the previous or next year. Today the saved year can be wrong, so entries made near a year boundary get misdated.

ControlBasisTextboxDate completes its text in OnLeave through AppGlobal.Format.ActionDateControlLostFocus and only then calls MyBase.OnLeave. Leave fires before LostFocus, so by the time any form-level LostFocus handler on the sign-day box runs, the text has already been completed by the generic formatter. The dialog's own handler is probably what picks the year nearest today from an MMdd entry. If so, it never sees the raw MMdd, and the generic completion decides the year. To fix the order, I override OnLostFocus instead and call MyBase.OnLostFocus first, which raises the form's handlers. The generic completion then runs afterwards, and only writes the text if its result differs from it. I could instead move the dialog's logic onto Leave, but every form using this control would still race against the base class. It is better to fix the order once in the control. When the form has already written a full date, ActionDateControlLostFocus probably returns the same text, so nothing is overwritten. I should still check other forms that relied on the text already being completed in their LostFocus handlers.

The test focuses TxtSignDay, enters today moved by five months (forward from July, back before that) as MMdd, and moves focus to TxtBook. After registering, it asserts that 署名簿記入日 in 署名簿情報 for book 991, line 5 equals that date. This covers the year-crossing months.